Shots that hit an enemy clone do no damage unless the clone carries the first enemy type's script. The bullet stops at the first check and never reaches the checks for the other enemy types. This makes cloned enemies of every other type impossible to hurt. Bullets that hit nothing also fly on forever, and they pile up in the scene. Shots should damage clones of any enemy type, with the right amount for that type. Stray bullets should remove themselves a short while after being fired. The hero's bullet script should behave the same way.

In `OnTriggerEnter2D`, each enemy component is checked in turn: `addamage1`, then `addamage6`, `addamage2`, `addamage4`, `addamage5` and `addamage7`. When a component is present, the bullet calls `TakeDamage` with that type's value and destroys itself. When it is missing, the plain `else` branch runs. That branch tests whether the hit is tagged ENEMYCLONE, bounds, Mover or Flipper, and bails out if so. Because ENEMYCLONE is in that list, a clone without `Enemy1` ends the handling at the very first block. A clone that carries, say, the component worth 55 damage is never checked. `Update` is empty, so `DeadTime` is never acted on and a bullet that misses lives indefinitely.

One option is to drop ENEMYCLONE from the inner tag test, but that sends a clone into the rest of the `else` body, which probably consumes the bullet. Another is to reorder the blocks, but every block has the same `else`, so whichever came first would still swallow clones. The simplest fix is to make each `else` an `else if (!HitInfo.CompareTag("ENEMYCLONE"))`. A clone that lacks the current block's component then skips that block and is offered to the next check. Non-clone hits keep exactly the same path as before. The ENEMYCLONE term inside the inner condition becomes unreachable. I leave it alone rather than widen the change.

The new fall-through means a clone carrying none of these components passes every check without destroying the bullet. That, plus ordinary misses, is why the bullet needs a lifetime. `Update` destroys the object once `Time.time > DeadTime`, which the class sets two seconds after firing. I should confirm `DeadTime` is really assigned at spawn in this class, as it is in `bullet_hero`, or the check would destroy bullets at once. `bullet_hero` has a similar chain, with one more enemy block, and the same empty `Update`, so it gets the identical guard on every `else` and the same lifetime check.

A test should pin down four things. First, a clone tagged ENEMYCLONE that carries only a later-checked component takes that component's damage, and the bullet is destroyed. Second, an `Enemy1` clone still takes 30. Third, hits tagged bounds, Mover or Flipper behave as before. Fourth, a bullet that touches nothing, or only a clone with no matching component, survives the contact and is gone shortly after its two seconds are up, not before.